The runtime helpers this application class relies on have names that say nothing about what they do. The slot holding the exception currently being handled is `bdc`. The base class for class references is `d`. Other files use still more names, such as `EExceptObject`, for what looks like the same exception slot.

Anyone reading or extending the exception handling, `CreateForm` or the class-reference helpers has to work out the meaning of each name first. Some callers use public signatures like `CreateForm` and `ClassType`. Those should take and return a clearly named type.

Behaviour must stay exactly the same.

Today the application class reports failures through a static slot, `Borland.Delphi.Units.System.bdc`. In the message loop's catch block, `E` is unwrapped when it is a `RuntimeWrappedException`. The slot is then set to the unwrapped object, `HandleException(this)` runs, and the slot is set back to null. The same unwrap, handle and clear sequence appears in two places. Separately, when a window hook in `FWindowHooks` returns true for a message, the slot is cleared before returning. Class references travel as `Borland.Delphi.d`. It is the parameter type of `CreateForm`, the return type of `ClassType` and `ClassParent`, and the argument of `InheritsFrom`. It is also the base class of the nested `TApplication.nw` metaclass. None of these names tells a reader what the thing is.

The meanings are plain from how the names are used. `bdc` holds the exception object that the handler reads, so I will call it `CurrentException`. `d` is the root of every metaclass, so I will call it `ClassReference`. Related files use other names, such as `EExceptObject`, `Equal`, `bdp` and `bdd`, for what are probably the same or parallel runtime members. Those get descriptive names too, for example `CompareStrings`, `GetMetaClassOf` and `LoadTypeResString`. That way the exception slot ends up with one name across the project rather than two.

I could add readable forwarding properties or a subclass alias and keep the old members. I am not doing that. It would leave two names for the same static slot, which is exactly the confusion being fixed. An alias class for `d` would also not be assignable both ways without casts. The `TAliasType` attributes reference the type by `typeof`, and they have to name the real type. So this is a straight rename of the members themselves, applied at every use. That includes the `TAliasType(typeof(...))` attribute arguments on `CreateForm`, `ClassType` and `ClassParent`, which must change alongside the signatures.

This is a public-surface rename, so every reference across the project has to move together. That covers metaclass declarations such as `ub` and `nw`, and the catch blocks in the graphics code. Any missed spot should fail to compile rather than misbehave. I will keep it a pure rename. The clear after `HandleException`, the null assignment in the window hook path, and the `RuntimeWrappedException` unwrapping all stay as they are. Other short names, such as `TForm.oy.awz`, `TApplication.nw` and `avz`, are outside this step and keep their names. Whether they deserve the same treatment still needs a look later.

A test should confirm the following:
- The handler still receives the exception object during `HandleException`.
- A non-CLS throw reaches it unwrapped.
- The slot reads null afterwards.
- A hook that handles a message leaves the slot null.
- `CreateForm` still marks the first `TForm` descendant as the main form through `InheritsFrom`.
- `ClassType` and `ClassParent` return the same metaclass instances as before.